PositionInParent is written under a different format flag in each collection writer: V1Format, Legacy, LegacyOnly, Position, or none at all. Which output formats actually carry child ordering is therefore inconsistent. Every collection writer should record child position for the entity/attribute/value format and never for the legacy format, where order comes from the sequence of ranges.

In this range collection writer, each point is written, and then PositionInParent is written with TargetFormatFlags.V1Format. Its comment ties the flag to legacy readers keeping the range order. The matching writers elsewhere pass Legacy, LegacyOnly, LegacyFormatOnly, LegacyFormat, Position, or TriFileWithPositionInParentFormat, and a few pass no flag. So whether position reaches a given format depends on which writer produced the data. The legacy stream already keeps order through the sequence in which children are linked. Only the entity/attribute/value format needs the explicit index.

I'll use one flag, NonLegacyOnly, in every PositionInParent call rather than pick one of the existing variants, and fix the comments that still say "legacy" or "tri-file". The link field stays unflagged. Some sites are not visible to me yet and still need a look. A test should write a multi-element collection in both formats and check that PositionInParent appears, with values 0..n-1, only in the non-legacy output.